The lobby offers game entries that this version cannot open. Beside its own games (khiladi roulette, the 8‑ and 3‑wheel roulettes, Fun AB and Keno), the games panel holds clickable buttons for Roulette, American and Mini12 roulette, Target, Derby, Baccarat, Andar Bahar, Matka, the jackpot games, Scratch, Lucky Card and others. Their screens are not part of this version, and the Mini12 entries have no handler at all. After choosing a category such as Roulette, a player should see only the games this version can actually open. MenuScript must still find every entry it looks up by name.

Right now CasinoMainScene builds every game entry under GamesMain the same way. It runs one long table of name and handler pairs, makes a button for each with Btn, and adds an onClick listener when the handler isn't null. The first ten pairs are the games this version really ships. The rest point at handlers like RouletteTableSelected, DerbyTimerSelected or ScratchSelected, which lead to screens this version doesn't hold. The three Mini12 entries carry null, so they become buttons that do nothing. Whenever MenuScript shows these objects under a category, they read as real, clickable games.

The cause is that one table mixes two kinds of entry. MenuScript needs every one of these names to exist, because it looks each one up. But only the games of this version should be interactive. Since all entries are buttons, the lobby can't tell the two apart. Anything that collects button labels from GamesMain, like a player scanning the panel or the test helper Labels, sees the unavailable games next to the real ones. So choosing Roulette probably brings up the old roulette table, timer and spin entries alongside khiladiRouletteTimer and khiladiRouletteSpin.

I'll split the table. The games of this version stay as pairs built with Btn, each wired to its handler. Every one of them now has a real handler, so the null check can go and the listener is added unconditionally. The others become a plain list of names, each created with Obj under the same GamesMain parent. That keeps the lookups in MenuScript working, and whatever visibility it toggles on them still has an object to act on, but they are no longer buttons and can't be clicked. Another option would be to keep the buttons and strip their handlers, as the Mini12 rows already do. But that still leaves dead buttons on screen and in any button enumeration, which is the actual complaint. Deleting the entries outright would probably break MenuScript's lookups, so that needs a check before anyone tries it. Plain objects are the smallest shape that satisfies both needs.

Edge cases: the existing comment says that where two buttons share a code, the first is clicked by name. Order inside the button table matters for that, so I keep the pairs in their current order and only update the wording, since the shared-code case now applies to entries rather than buttons. The names in the plain list must match the old button names exactly, including odd spellings like TrippleJPTimer and 3DiceSpin, or MenuScript's lookups will miss. Whether MenuScript reads a Button component off any of these now-plain entries still needs a look. If it does, that code will need adjusting too. The summary comment on the class should also say that only this version's games get wired buttons.

Handler names like EightWheelRolletSpinSlected keep their existing spelling. I'm only regrouping entries here, not renaming MenuScript's methods.

For tests, the lobby test that clicks a category and reads the labels under GamesMain should move from Keno to Roulette. Roulette is the category where the leftover entries would show up before. It should assert that only khiladiRouletteTimer and khiladiRouletteSpin appear, which pins down both that the real games are still buttons and that the unavailable roulette variants no longer show as clickable labels.